The app fails to fetch announcements on devices set to certain regional settings. The date in the announcements request filter is written using the user's culture, so on some locales (a different calendar or time separator) the server gets a malformed date and the query fails. The filter date should always be sent in one fixed, culture-neutral form.

The announcements query builds an OData filter by formatting dtoTrialStartTime with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture applies. In a custom pattern, ':' stands for the culture's time separator, and the year, month and day come from the culture's calendar. On a locale with a non-Gregorian calendar or a different separator, the datetimeoffset literal in the URL no longer parses on the server. The request then probably errors or returns nothing, and the user sees no announcements.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, so the separators and calendar are always Gregorian and ':'. Escaping the colons in the pattern would still leave the calendar problem, so the invariant provider is the better choice. The file needs System.Globalization imported; I still need to check whether it already is. The integer RecordID is formatted with the current culture, which is probably fine for these values. A test should set a culture with a different calendar or time separator, build the request URL, and assert that the date appears exactly in the yyyy-MM-ddTHH:mm:ss form followed by Z.